The preference-backed property setters for cases, deaths and recoveries each serialize the value into a throwaway local variable and then store it. This adds noise for no benefit. The setters should read as one plain statement, keeping the same keys and stored text.

Right now each of the three setters, for LocalCases, LocalDeath and LocalRecovery, calls JsonSerialize.Serialize(value) into a local named objDump. The next line passes that local to Preferences.Set under the matching key. The local is used once and tells the reader nothing, so I am inlining the serialize call straight into Preferences.Set. The same pattern shows up in the pending-transaction and saved-list helpers elsewhere, so I am tidying those as well to keep the style consistent. I am not pulling the logic into a shared helper. The setters are already tiny, and each helper has its own key, so one expression per setter is the smallest clean step.

Behaviour must not change. The keys stay "LocalCases", "LocalDeath" and "LocalRecovery". Evaluation order is the same: serialize first, then set. A null value still goes through Serialize exactly as it does today. The getters are untouched, except the pending-transaction getter in SelraDex.Core.Shared.IAP, where the deserialized list is returned directly instead of through a local. A test should assign a list to each property and read it back equal, then check that the raw preference string is the same as before, including what a null assignment leaves behind.